The IFC enum holder classes, IfcLoadGroupTypeEnum among them in both its Ifc2x3 and its other schema variant, throw from getStepParameter when no value has been set. A holder made with the no-argument constructor, or given null, therefore cannot be written out. Yet toString on the same object quietly prints "null". In a STEP exchange file an unset optional attribute is written as $. Step output should therefore write $ for an empty enum holder instead of failing. Unset attributes then export cleanly, and one empty field no longer aborts a whole file write.

Today getStepParameter in IfcLoadGroupTypeEnum.Ifc2x3 and in the second variant further down the file calls this.value.toString() directly. With b true it builds "IFCLOADGROUPTYPEENUM(." + value + ".)", the typed form used inside a select. With b false it puts the bare literal between dots. Nothing checks for null. The field stays null until a constructor or setter fills it, and the constructor stores null without complaint, so an empty holder throws on export. toString already guards the null case and returns "null", and the comments point out that mismatch.

STEP has a marker for an unset value, and that marker is $. So I want one early return of "$" at the top of getStepParameter, before the b branch. I considered moving the guard into each branch, but that would duplicate it. A single check covers both the typed and the bare form. I also considered rejecting null in the constructor. That would break holders created empty on purpose, and it still would not help objects whose field is never set. I leave toString alone. It is for logging, and "null" is fine there.

The same gap exists in the sibling enum classes: IfcDistributionChamberElementTypeEnum, IfcLayerSetDirectionEnum, IfcLightDistributionCurveEnum, IfcActuatorTypeEnum, and probably more. They should get the same guard in every schema variant so export behaves the same everywhere. The comments that say "value must be set" or "throws" need rewording to say that $ is written. A test should check that an empty holder returns "$" for both b true and b false in each variant. It should also check that a set value, such as LOAD_CASE, still yields IFCLOADGROUPTYPEENUM(.LOAD_CASE.) with b true and .LOAD_CASE. with b false.